The screenshot-to-gallery save in my_sharing reaches the Android camera through the generic SA_Singleton<AndroidCamera>.instance form instead of AndroidCamera.instance. That form is probably no longer the plugin's intended access point, and other scripts are being moved off it. The save flow should keep working unchanged.

Right now the save button handler subscribes OnImageSaved on SA_Singleton<AndroidCamera>.instance and then calls SaveScreenshotToGallery(string.Empty). The OnImageSaved handler unsubscribes itself first, so repeated clicks don't stack handlers, and then shows the "Saved" message on success. The same generic accessor appears in share_my_score, main, lvl_Adap and up_me for AndroidCamera, UM_GameServiceManager and UM_InAppPurchaseManager. Those are being switched to each class's own static instance, so I'm switching this file the same way to keep one access style.

This is only a change to how the instance is reached. The subscribe-before-save order and the self-unsubscribe stay as they are. The one real risk is that += and -= could land on different objects. AndroidCamera.instance probably resolves to the same singleton the generic form returned, but I should confirm the class's definition before relying on that. A manual check should pin down the behaviour: two save clicks give two saves, each with exactly one message, and no handler is left attached afterward.